When discount blocking is switched on for the bank terminal, starting a transaction while the cash desk has slots but no current receipt throws a null reference error. The terminal should carry on as if the discount were zero, and should only reject transactions when a discount actually exists.

Before executing a transaction, the terminal checks IsBlockDiscount. It then reads the total discount of the current receipt through CashDeskDomainService.GetUniqueInstance().Slots, and throws a DeviceException with BlockDiscountError if that discount exceeds zero. The null-conditional operator guards Slots, but CurrentReceipt is dereferenced directly. If the slots exist but no receipt is open, reading TotalDiscount fails with a NullReferenceException before the null-coalescing fallback to new Money(0) can apply.

The narrowest fix is one more null-conditional on CurrentReceipt. Then a missing receipt falls through to the same zero default that a missing Slots already gets, and the comparison against new Money(0) lets the transaction continue. I prefer this over an explicit early-return branch because it keeps the existing fallback shape. A test should cover three cases with IsBlockDiscount on: a null CurrentReceipt passes the check, a receipt with a positive discount still throws, and a receipt with zero discount passes.